Some query handlers (delivery notes, offers, purchase orders) build their result objects inside database query projections and set empty collections with the `[]` syntax. That does not compile inside query projections, so these handlers need to build. Results should still start with empty, non-null collections.

In the delivery note handler, the Select that feeds ToListAsync creates each result with `Movements = []` and `Taxes = []`. Because the projection runs over an IQueryable, it is an expression tree, and the compiler does not allow collection expressions there. The offer and purchase order handlers have the same `Movements = []` pattern, so I'm fixing them all together. Moving the initialisation out of the projection would work too, but it adds a pass over the results and breaks up the mapping. Target-typed `new()` keeps the mapping in one place, and expression trees accept it.

The catch is that `new()` only works if the declared property type is a concrete class with a parameterless constructor. So I need to check that Movements and Taxes are something like List<T> and not an interface such as IEnumerable<T>. A test should run each handler and check that every returned note has non-null, empty Movements and Taxes before the later steps fill them.